The scheduler tests for the legal notes screen change appointments by writing straight into the storage, so they never prove that a user can do the same through the screen. I want the appointment list to work as an editor and be tested that way. Double-clicking an appointment opens its form. Double-clicking a user's line opens a form for a new appointment for that user, starting at the view's start. Pressing Delete on a selected appointment removes it. All of these edits must reach the Allarmi table. The Timeline view, zoomed to 1-hour cells, should also step forward and back by its ten visible cells.

Today the edit test opens the main form and then works on the model directly. It renames the "Udienza" appointment through `Apt(f, ...)`, builds a new appointment with `CreateAppointment`, sets its resource and times, adds it to `SchedulerStorage1.Appointments`, sets its Location, and removes "Da togliere" from the collection. That shows the storage-to-Allarmi mapping works. It says nothing about whether a user, who only sees the `lstAppointments` list inside `SchedulerControl1`, can do any of it. The navigation test has a similar gap: it covers the Day view zoomed to 15-minute cells, but not the Timeline.

I will drive the edit test through the same paths a user takes. I need two small helpers. The first finds a line in the list box, either an exact match such as a user name or a line ending in two spaces plus the subject. It then raises the protected `OnMouseDoubleClick` through reflection at a point inside that item's rectangle and pumps messages. The second uses `Ui.OnShown` to register a handler for the next `AppointmentForm`. That handler fills `txtSubject`, optionally sets `dtpStart` and `dtpEnd` one hour apart, records the proposed start when asked, and presses the accept button. I prefer this to calling the control's edit methods directly, because the point is to exercise the double-click, form and delete wiring that the list box owns.

Deletion goes the same way. I select the "- Da togliere" line by its index in `Shown(f)` and invoke `OnKeyDown` with `Keys.Delete`. After all the edits I assert the whole visible list: the SUPERVISORE line, the avv line, and the two remaining appointments under their new subjects. That pins both the ordering and that the removed appointment is gone from the screen.

The assertions against the database get stricter. For the kept alarm I check Oggetto, StartTime and EndTime together, so moving it to 12:00–13:00 through the form is proven to persist. For the new alarm I check that the ID read right after creation still matches the row found under the later subject. I also check StartTime 15:00 and that `R_IDUtente` is the avv user's ID, which proves that double-clicking a user's line assigns that user. The Location check goes away because the form only sets subject and times. Instead, a second double-click renames the new appointment, showing that a freshly added row can be edited again without losing its ID. The `seen` list must equal just `{Today}`, which pins that a new appointment's form proposes the view's start rather than some other default.

For the Timeline I select `ViewSelectorItem5`, zoom in once, and go forward twice. I expect the header to read from Today plus 20 hours to Today plus 30 hours with a 01:00:00 scale, so each step is ten hours. One step back should start the header at Today plus 10 hours. I only check the prefix there, to avoid depending on end formatting twice.

The remaining edge cases are list matching and messages. Matching on the "  " suffix must not confuse "Nuovo appuntamento" with "Nuovo appuntamento in Tribunale". The rename happens after the lookup, so at that point only one line fits. `Ui.Messages` must stay empty, so none of these UI paths should raise a message box. If the list box or the forms do not yet support any of this, those controls probably need work too.